The upload-service login tests still set UploadServiceCredential to the plain password. The setting is supposed to hold the password in the same encrypted form the login window sends. The tests should store the credential that way so they exercise the real login path, rather than a plaintext shortcut the product no longer expects.

Today this test sets the upload account's credential to "secret" as plain text before calling RecorderCommon.LoginAsUploadService. The setting's meaning is that UploadServiceCredential holds the password already passed through CryptographyHelpers.Encrypt, the form the login window sends, and the upload service forwards it unchanged. A plaintext value therefore no longer matches what the server takes. The mock server's RecorderUsers entry probably now expects the encrypted form and will reject plain text, which would make these tests fail or test the wrong thing.

The simplest fix is to wrap the value in CryptographyHelpers.Encrypt("secret"). I would not change the server side to accept plain text, because that would hide the real format. Every test that sets this property needs the same edit, including the Workers fixture and the Program test. The wrong-password check should encrypt "wrong" so that it fails because the password is wrong, not because the format is. The login-window test should also cover a wrong encrypted password being refused, leaving no cookie, before a correct one succeeds.